A timesheet's edit view opens for anyone who supplies its id. A reportee who asks for his manager's sheet gets the manager's week rendered. Saving and deleting another employee's sheet are already refused. Opening it for editing should be refused the same way: the owner still sees his sheet, and anyone else gets a not-found response.

Right now EditEmployeeTimeSheet reads the signed-in ESSEmployee from the session and loads the sheet with LoadHRMS_EmployeeTimeSheet(EmployeeTimeSheetId). It then goes straight on to the start and end dates and the week calculation. Nothing compares the sheet's EmployeeId with the session employee, so any valid id produces the partial view. Save already answers "TimeSheet not found." when a reportee works under the manager's sheet id, and the edit action should agree with that.

I will check ownership right after the load and return HttpNotFound() when obj.EmployeeId differs from objESSEmployee.EmployeeId. I prefer not-found over a forbidden-style answer because it matches save's wording and does not confirm that the id exists. One thing still needs a look: what LoadHRMS_EmployeeTimeSheet returns for an id that does not exist. If it returns null, the comparison would throw. The existing test already has the owner 8801 save a week and has reportee 8802 try to save and delete under that id. I will extend it in two places. First, the owner's EditEmployeeTimeSheet on that id should still give a PartialViewResult. Second, 8802's call on the same id should give an HttpNotFoundResult.